Menu option 1200262, "Mediciones de producción", opens a blank window with nothing in it, so production measurements cannot be recorded. It should work the way the certification measurements screen (1200263) does for certifications. The user picks a work, one of its budgets and a date. That opens the measurement for that date, or starts a new one from the budget's lines or from the last measurement. The user can then enter and save produced quantities, adjust the whole measurement by a percentage, and delete it. A date earlier than the last measurement must be refused.

Today FormMedicionesProduccion is a bare Form whose constructor only sets its title. Its own summary says no file holds the screen's contents. FormAjustePorcentaje, the percentage-adjustment dialog, sits next to it but has nothing to be called from. A user who opens 1200262 gets an empty window. The certification screen, 1200263, already does the same job for certifications, so that is the model to copy.

I am filling the form in on that model rather than designing a new layout. It becomes a FormKey implementing IScreenId. It has text editors for the work and the budget, a date editor, a grid, and the buttons Abrir, Confirmar, Ajustar, Eliminar and Cerrar. The data comes through the core as a BusinessContainer of MedicionProduccion. The grid columns are chapter, breakdown, description, unit, projected quantity, produced quantity and percentage. I keep a list of the lines whose produced quantity the user edited, so that Confirmar writes only what changed. Ajustar opens FormAjustePorcentaje and applies the percentage to the whole measurement, not just the selected line.

Dates need care. Opening a date that already has a measurement must read it back rather than create a second header. A date earlier than the last measurement must be refused with a warning, and no header may be written when that happens. Eliminar must remove the header together with its lines and their unit detail, and it should only apply to the last measurement. The percentage dialog takes its value in a masked editor, so the decimal separator follows the user's culture and the parsing has to respect that.

The test fixture needs changing too. ObraDePruebas clears everything for work ZPO1 before rebuilding it, but it does not yet know about the production tables. It has to delete from UNIMEDPR, MEDPRODU and CABMEDPR, in that order and before the certification and budget tables. Otherwise a row left by an earlier run would survive, and could probably block the later deletes if those tables reference the budget.

The new test should take the user's path through the screen. It opens 1200262, enters ZPO1, budget ZP and a date of 30 June 2099, and presses Abrir. That must give exactly one line, "Excavacion", with 4 projected. Entering 3 and confirming must store 3 in MEDMETER and show 75 in the percentage column. Adjusting to 50 % through the dialog must bring both the stored value and the grid cell to 2. Moving the date back to 1 June 2099 must produce a single warning containing "posterior a la de la última", and there must still be exactly one CABMEDPR row. Reopening 30 June and deleting must leave no header and no produced value.

Two practical points go into the test harness. Under Mono the MDI parent and the screen can stay disabled after a modal dialog closes, so the helper re-enables both before each PerformClick, as a user's click would find them enabled. The percentage is typed with the current culture's decimal separator, so the test does not depend on one locale. The dialog handler answers "Si" to confirmations, fills and accepts the adjustment dialog, and records any other message box as a warning before closing it.